Building types are looked up by bare integers all over the UI code: 11 for the mine, 9 for the berth, 7 for the desk, and so on. A reader can't tell which building a call means without cross-referencing configuration data, and a typo silently points at the wrong building. The lookups should name the building type they mean, with no change in behaviour.

In MineWindow, two places fetch the first placed mine with GetBuildingsByType(11)[0]. They then call UpdateState on its MineBuilding component so the idle animation and cart state refresh. Besides the MineBuilding component lookup, the literal 11 is the only hint that this means the mine, and the comment has to explain it. The same pattern appears in MainGUI (7, 8, 6, 9), DocksWindow (9), and FinalizeWindow's type comparisons (3, 11, 5, 18, 6). The named type constants on BuildingConfiguration are the natural home, since that is where a building's type lives. I'll replace each literal with the matching name, using BUILDING_TYPE_MINE here.

The swap must be purely cosmetic, so each constant must equal the literal it replaces. Mine has to be 11, berth 9, desk 7, house 8, warehouse 6, factory 3, animals 5, lottery 18. I still need to confirm those values where they are defined, and check for other literal uses in files I haven't touched yet. The existing [0] indexing still throws when no mine is placed. That stays as it is, because it is out of scope here. A test could assert the constant values, so a later renumbering can't quietly change which building these windows update.